Sound effects are played by passing hand-typed strings such as "SE_Flash" to the SE manager, and these are repeated across many gameplay scripts. A typo fails silently at runtime, and renaming a clip means hunting through every file. Sound names should come from one shared, compiler-checked source.

In DummyPlayer the flash sound is triggered from two places: the random 7% per-frame flicker that runs only while _separateDelay is above zero, and the separation step that turns off isKinematic and plays the TweenAlpha. Both pass the literal "SE_Flash" to SEManager.PlaySE. The same pattern shows up in Cracker, Flame, Shower, ScreenShaker and others, including the PlayLoop and StopSE pairs. For those pairs, a mismatched string would leave a loop running forever with no error.

I'm replacing each literal with a constant from a single AudioName class. I considered an enum, but SEManager's PlaySE, PlayLoop and StopSE probably take strings, so string constants keep those signatures unchanged. Every constant has to hold exactly the old string, because the clips are probably looked up by name. Tags get the same treatment through TagName. A quick check is that each sound, the flash included, still plays as before.